Liquid that cannot fall keeps sliding sideways. A single liquid block on a flat floor drifts along until it hits a wall instead of staying where it landed, and pools never really settle. Liquid should still run off ledges and spread out over other liquid, so a pool flattens. Once the surface is level and nothing lies below the edges, it should stay put. The preferred direction should still come first, but a block pushed one way should also be able to go the other way when its way is blocked.

In `moveBlocks`, lower rows are processed first. A block falls if the cell below is free. Otherwise a `LiquidBlock` moves left when its pressure is not `ToRight` and the left cell is free, or right when its pressure is not `ToLeft` and the right cell is free. If neither applies, its pressure resets to `None`. Apart from pressure, the only condition for a sideways move is that the side cell is free. So a lone block on solid ground keeps moving in its pressure direction every tick until it reaches a wall or the zone edge. That is the endless sliding. Also, a block with `ToRight` pressure never tries left, and one with `ToLeft` never tries right, even when its preferred side is blocked. It just drops to `None` and waits a tick.

I'll gate sideways movement with a `canFlow` check. The side cell must be free, and either the block rests on liquid (I reuse `isPositionTakenByLiquid` on the cell below) or the cell below the side cell is free, meaning there is a ledge to run off. Liquid on a liquid layer spreads, but the bottom layer on solid ground only moves toward a drop, so the pool ends up flat and still. The preferred side is tried first, then the other side, then pressure resets. A small `flow` helper sets pressure and moves the block, so the three branches stay short.

Edge cases: `isFree` is false outside `minecraftPlayZone`, so a side cell on the bottom row counts as having no drop and flows only when the block is on liquid. Because lower rows move first, `onLiquid` sees positions already updated this tick. Tests should pin down four things: a lone block on a flat floor stays put, a block beside a ledge flows off it, a block on liquid spreads until the surface is level and then stops, and a `ToRight` block that is blocked on the right moves left.